The Outlook .msg reader code is hard to follow and easy to break. Storage kinds (root, attachment, recipient, embedded message, named-property map) and MAPI property value types are written as bare numeric casts or borrowed names like High, Timeout and Cancelled that have nothing to do with what they mean. A reader cannot tell which header size applies to which storage, or which branch handles which property type. Every comparison should say plainly what it checks, and parsing behaviour must stay exactly the same.

Right now the property class picks how to read its data by switching on m_valueType, which is typed as ErrorCode. The cases are a mix of raw casts, (ErrorCode)2, 30, 31, 258 and 0, and unrelated members, ErrorCode.Timeout and ErrorCode.Cancelled. The int getter and setter treat case 2 as a 16-bit value and the Timeout and Cancelled cases as 32-bit values. The string accessors use 31 for Unicode, 30 for UTF-8, and, in the getter only, 258. These are MAPI property type tags, but nothing in the code says so. The storage entry type is worse. m_entryType starts as (MailPriority2)2, and the header-size checks compare against (MailPriority2)4, MailPriority2.High and (MailPriority2)5 to choose 8, 24 or the default 32.

The cause is that MailPriority2 is named like a priority scale, with Low, Normal, High, Urgent and Critical, even though it is used only to classify storages. The storage-walking code makes the real meaning plain. The "__attach_version1.0_#" prefix maps to High, "__recip_version1.0_#" to 4, "__substg1.0_3701000D" to 5, and "__nameid_version1.0" to Low. I intend to redefine the enum with its true meaning: NameId = 1, Root = 2, Attachment = 3, Recipient and EmbeddedMessage. The numeric values stay identical, so nothing that depends on an ordinal shifts. For the value type I will give ErrorCode named PT_* members carrying the exact values the code relies on today: PT_UNSPECIFIED for 0, PT_I2 for 2, PT_STRING8 for 30, PT_UNICODE for 31, PT_BINARY for 258. PT_LONG and PT_BOOLEAN take whatever numbers Timeout and Cancelled currently map to.

I thought about pulling the property types into a separate enum, since ErrorCode is an odd home for them. That would change the type of m_valueType and of the equivalent field in the other property class, along with everything that parses into them. The point here is readability without any change in behaviour, so I am keeping the existing types and only replacing literals and misleading member names. The four copies of the header-size block stay as they are, with named comparisons. Merging them into one helper would be a separate refactor.

The risky part is value equivalence. If PT_LONG or PT_BOOLEAN ends up with a different number from Timeout or Cancelled, int properties silently return 0 and nothing fails to compile. I also need to check whether Timeout and Cancelled stay in ErrorCode for genuine error reporting elsewhere. Removing them could break callers, while keeping them alongside PT_* aliases with the same values is fine for a switch, as long as no single switch lists both. Dropping Low, Normal, High, Urgent and Critical from MailPriority2 breaks any remaining reference, so I have to sweep the project. I already know of the storage classifier, the StorageType == High check in the attachment loop, and the twin property class's int getter, which switches on m_type.

Beyond this file, the other property class's switch, the storage class default and name-prefix mapping, and the attachment extraction loop all need the same renames. Probably other spots do too, and a compile will reveal any stale member names. Raw integer casts will still compile, so I will search for "(MailPriority2)" and "(ErrorCode)" text as well.

A test should pin the numbers. It should assert that each MailPriority2 member and each PT_* member has the value the code used before. It should then parse a sample .msg that has recipients, attachments and an embedded message, and check that recipient and attachment properties are read with the 8-byte header, embedded ones with 24, and root ones with 32. Attachment names and content should come out unchanged, along with 16-bit, 32-bit, boolean, Unicode and 8-bit string property values.